Shared app code cannot work with phone calendar events because the event model exists only inside the Android calendar implementation. Shared code should be able to add, list, read and delete events, with subject, note, times and alarms, through a platform-neutral event type.

Today ACEvent carries everything itself: Id, Subject, Note, Start, End, the Alarms list and a HasAlarm derived with Alarms.Any(), next to the Android-only CalendarId, the Context accessor and the provider projection. The shared calendar service contract needs an event type it can name without Android, and these general fields belong there. I'll move the common properties into a shared base class and let ACEvent inherit it, keeping CalendarId and the provider details local. Mapping ACEvent to a separate shared object would mean copying every field in both directions. With inheritance, the platform service can hand an ACEvent straight back wherever the contract expects the base type.

One subtle difference: the base computes HasAlarm as Alarms?.Count > 0. A null Alarms list now yields false where Any() would have thrown. The private constructor stays as it is. A using directive for the shared namespace is needed. The Android service probably needs to implement the new interface and register with DependencyService, which still needs a look. Tests should check that an event read back through the interface keeps its fields and alarms, and that HasAlarm is true with one alarm and false for an empty or null list.